The actor states do not agree on how they talk to GameActor and the Global helpers. Most states have moved to one consistent, readable set of names for move direction, NPC data lookup, animation state, animator access and ground-height lookup. The bomb movement state (StateBombMove) still calls the older members, some with unclear names. It is hard to read and will probably stop compiling once the old members go. The bomb actor should use the same vocabulary as the other states, and its movement, direction choice, clamping and animation should behave exactly as they do today.

StateBombMove picks a direction when it enters and moves the actor on each Update. If the actor is at or behind the back row, it is pushed forward for half a second. Otherwise the NPC data's move type decides. One type bounces between front and back and keeps its current direction in between. The other rolls a number below 100000 against cumulative bands for forward, left, right and backward, and flips to the opposite direction when a sideways or backward pick would leave the room bounds. Update then clamps the new position per direction, reads the floor height, and treats 0 as no floor. All of it reads and writes the actor through members named mMove_Dir, pAni, ࢶ() and __n0fa7d18222e332af9db8e41d(), and asks Global.GetFloorPos for the ground height.

The other states have moved to a shared vocabulary. StateMove already reads entity.Move_Direction and entity.GetNPCData(), and the sibling states now go through ApplyAni, GetAnimator, ApplyState and Global.GetGroundHeight. StateBombMove is the one left behind. Once the old members are retired it will probably not build, and until then it reads as if it reaches into a different API. The unclear names give no hint of what they return. Only the call sites show that one returns NPCData and the other an Animator.

I will make this a pure rename: mMove_Dir becomes Move_Direction, the NPC data accessor becomes GetNPCData, pAni becomes ApplyAni, ࢶ() becomes GetAnimator(), and GetFloorPos becomes GetGroundHeight. I am not restructuring the probability chain or the nested else blocks, even though the cumulative-band code could be flattened. Mixing a cleanup with renames makes it harder to confirm that behaviour is unchanged, and a later clean-up can rely on the same names. The NPC data fields themselves (gkq, gks, ࡸ, ࢽ, gkt, ࢂ, ࢯ) also have unclear names. I leave them alone because they belong to NPCData, and renaming them would touch every reader of that type.

I need to check a few things. Move_Direction must be the same storage mMove_Dir was, not a separate copy or a property with side effects, because Enter writes the direction and Update reads it back to choose the clamp. ApplyAni and GetAnimator must wrap the same mecanim calls as pAni and ࢶ(). Otherwise the "Dir" float, which gets m_MoveVector.x and so 0 for forward and backward, may land on a different animator. GetGroundHeight has to keep returning 0 when no floor collider is hit, since the `yPos != 0` test depends on it. StateMove's comment suggests it does, but I should confirm it in Global.

The rest of the code has to move in step. The old GameActor members and the old Global floor function either go away or stay only as forwards, and any remaining caller outside the states in this pass still needs a search. The re-entry at the end, where the state calls State_Enter itself with a random time instead of switching state, stays as is and only changes how it reads NPC data.

A test should pin the observable behaviour. With a fixed random seed and known NPC data, an actor placed at or behind the back row should go forward with a 0.5 second timer. For the random type, each band should pick the expected direction, including the inclusive upper edge. A left pick at the left edge should flip to right, and a right pick at the right edge should flip to left. Update should clamp to the front row, to 1.5 units in front of the back-left room, and to the side limits. Stay should play Stand and not move, and any other direction should set "Dir" to the x of the move vector and play Move.